In the OpenIAB Android binding, C# code cannot work with Java store objects through the `org.onepf.oms.Appstore` contract. It cannot read a store's name, get its in-app billing service, ask whether billing is available for a package, or get its product, rate-it or same-developer page intents. The standard store-name constants on `OpenIabHelper` (Amazon, Google, Samsung, Yandex) are not reachable from C# either. I want both exposed so managed code can inspect the active store and compare it against the known names, the same way Java callers can.

Right now this file has a documented type for `org/onepf/oms/Appstore`, but nothing lets the Xamarin runtime hand a Java `Appstore` instance to C# as a callable contract. Calls like `getAppstoreName`, `isBillingAvailable` or `getProductPageIntent` therefore cannot be made on store objects that arrive from Java. `OpenIabHelper` also exposes no static fields, so the `NAME_*` strings have to be hard-coded on the C# side. That is brittle if the library ever changes them.

I plan to declare a Java-registered interface, `BaseAppstore : IJavaObject`, mapped to `org/onepf/oms/Appstore`, and to give it the usual invoker. Each member carries a `Register` attribute with the JNI name and signature and a connector of the form `Get…Handler:Org.Onepf.Oms.BaseAppstoreInvoker, OpenIAB.Binding.Android`. The getters `getAppstoreName` and `getInAppBillingService` become properties. The remaining methods keep the binder's `p0` parameter names. I am not reusing or renaming the existing documented type for the same Java name. I would rather add a distinctly named interface than reshape something callers may already depend on. That leaves two managed types pointing at one Java type, and I still need to check that type lookup and `JavaCast` pick the right one. The name also breaks the usual `I` prefix convention, and that is probably worth fixing in metadata later. On `OpenIabHelper`, each constant becomes a read-only static string property. Each caches its field ID lazily and reads with `GetStaticObjectField`, transferring the local ref.

Several other things must line up for this to work. `BaseAppstoreInvoker` has to exist in the `OpenIAB.Binding.Android` assembly, with every handler name in the connectors spelled exactly as referenced. A mismatch only fails at runtime, when the method is registered. The return type `IAppstoreInAppBillingService` must also already be bound. Any metadata or transforms that produce these names need to stay consistent.

A test should take a real store object from `OpenIabHelper`, cast it to `BaseAppstore`, and check that `AppstoreName` comes back non-null. For a Google-backed setup, it should equal `OpenIabHelper.NameGoogle`. It should also call one `string`-argument method such as `IsPackageInstaller` to exercise the argument marshaling path. Each `Name*` property should be read twice, to confirm the cached field ID still yields the same non-null value.